Views in ObsaNor keep their language-change handler attached after they are terminated. When Initialize runs more than once, they also get it attached twice. As a result, a language switch can refresh a view several times, or reach a view that is already shut down. Each view should react exactly once while active and not at all after termination.

Today the Initialize path creates the messenger client only if m_MailCli is null, so it is guarded against a second run. It then unconditionally adds UpdateLanguage to LangUtils.Manager.doUpdateLanguage and calls UpdateLanguage once. The terminate path shuts down m_MailCli but never detaches the handler. That has two effects. A repeated Initialize stacks duplicate subscriptions. The manager also probably keeps a reference to a terminated view, so it stays alive and its UpdateLanguage still fires on language changes.

The fix is to unsubscribe right before subscribing in Initialize, and to unsubscribe in terminate. I am not adding a flag like the m_MailCli null check, because removing a delegate that isn't attached is a harmless no-op. Delegate removal matches on target and method, so a freshly constructed OnUpdateLanguage(UpdateLanguage) removes the earlier one. Several other views share this same pattern and need the same two edits. A test should initialize twice, trigger a language change, and expect one UpdateLanguage call. After terminate, it should expect none.